The storage ident interface and class are being renamed from IWelratorStorage/WelratorStorage to ISimaticStorage/SimaticStorage in the ident layer, so every IdentManager DOL consumer must follow. The block-name-change handler still refers to the old names. It should work with the new types and behave exactly as before, so the solution builds again and block renames keep updating unlinked storage idents.

When a block is renamed, this handler adapts the related idents. It then asks BaseHandlerInstance.FindUnlinkedWelratorStoragesForBlock for storages not linked to the block, and if the list is not empty it passes them to HandleUnrelatedWelratorStorageIdents. That method loops over the list with a foreach typed as the concrete storage class, so each element is cast. For each one, the storage ident is removed, a typed ident is built from its access path, and the storage is put back if nothing is produced. The local list, the method parameter and the loop variable all use the old type names, and those no longer resolve once the types are renamed.

I am doing a pure type rename and leaving the Welrator-named methods and variables unchanged, to keep the edit small and matching the sibling consistency and service classes. The return type of FindUnlinkedWelratorStoragesForBlock probably has to change in the same pass. The explicit cast in the foreach stays, so a non-concrete element would throw just as before. A test should rename a block that has unlinked storages and check that they are still converted or restored.